In the BL layer, several methods use misspelled or meaningless local names: `dependnecia`, `user1`, `reposity`, `dependencia1_`, `itemSave2`, `ba`, `x`, `y`. They make the permission and save logic hard to read. I want these renamed to clear Spanish names without any change in behaviour.

In this exención method, the local `short dependnecia` holds the code of the Dependencia whose `CodigoUsuarioEnlace` matches the logged-in user. It is 0 when there is none. It is then compared with `anteproyecto.CodigoDependencia` to reject anyone who is not the enlace. The misspelling is the only problem, and it sits right next to the `dependencia` entity variable, so the two are easy to mix up. I'm renaming it to `codigoDependencia`, which says it is the code and not the entity. That name is also probably already used for the same idea elsewhere in BL.

The fix is a pure rename: the three uses in this method are the declaration, the assignment and the comparison. The exception message, the null handling and the `(short)0` fallback all stay as they are. The same typo appears in the respuesta-impacto method, so I'm fixing it there too, along with the other poor names in the sibling BL classes. Nothing public changes. The existing tests should still pass: a non-enlace user still gets `ExencionException`.